The treatment-planning test only covers one preselected plan item, a problem, so nothing checks that goals, methods, outcomes and interventions save with the right type, level and related item. On Mono, a new record entered after another one on the same edit form can save its combo values empty, which breaks exactly those later kinds. The test also never checks that the chosen plan shows its name, status and creation date. I want each item kind covered end to end, the Mono save fixed, and the plan's header details checked.

Right now the preselected-items part of the area F test opens the Preselected Items screen, clicks New, types "Opioid use disorder", saves, reopens the screen and checks for one row with item type 0 and level 2. That is the screen's first kind and its default state. It never changes the kind combo, never checks a related item, never touches the intervention level, and never saves a second record in the same session. Those are the paths where a combo's value has to survive New and Save.

The trouble with later records is in the base edit form's New handling. As its comment says, New clears the combos. On Mono, a cleared combo still shows the previous row, so the form re-reads the bindings afterward so the saved values keep their defaults. But the clearing has already been recorded in `changedControls`, and on save those controls are written back, empty. After `ReadValue`, the controls show the new row the way .NET's own push would. None of them has really been changed by the user yet, so the right fix is to clear `changedControls` at that point. I could stop clearing the combos, or add a Mono-only branch, but either would fork the behaviour between runtimes. Setting the combo values again in the test after New would only hide the bug. Resetting the change set at the moment the form is known to match the new row is the smallest fix, and it holds on both runtimes.

The test should then drive the screen the way a user does. For each of the five kinds in `cboTxPlanItem` it should choose the kind, press New, enter the text and check the related item in `chklstRelatedItems`, then save. The kinds are a problem, a goal related to it, then a method, an outcome and an intervention, each related to the goal. For the intervention it should set `cboInterventionLevel` to the goals level (value 3) before typing. After each save, `messages.None()` confirms no error dialog. The new row's `item_id` comes from the screen's data set by its text, so the related-item check later has a real id to compare with.

After hiding and reopening the screen, each kind is selected again, and two things get checked. Every listed row has that kind's `item_type_id`, so the list is filtered by kind and no item ends up under the wrong one. The expected item is present with its level (2, 3, 4, 5, and 3 for the goals-level intervention). Its `related_item_ids` is the parent's id followed by a comma, or empty for the problem, which has no parent. The trailing-comma form is how the column stores the list, so the comparison is an exact string match. A missing or extra id fails it.

The edge cases are the first kind with nothing related, and the intervention, whose level comes from a combo rather than from the kind. That combo is exactly what the Mono problem would have emptied, since it is saved after earlier records in the same session. Looking up the related item with `FindStringExact` on the parent's text means a renamed or missing parent fails loudly instead of checking the wrong box.

On the plans side, once the revised plan is selected in `trvTxPlanItems`, the test should also pin the root node's text, "Treatment Plan (Initial plan, revised) [INACTIVE]". That covers the name after the rename and the status a new plan starts with. It should also check that `txtCreatedOn` shows today's short date, so the plan's details panel is filled in from the chosen plan before Print runs. The class summary should say the test covers preselected items of each kind.